The voice studio cannot find the AI runtime that its downloaded payload installs. Even after the Voice AI download finishes, runtime discovery only looks beside the application or at what the host supplies. It should find the payload's runtime first and still fall back to the host's existing runtime. The download progress text should also be shorter.

VoiceStudioPayload already knows where it installs the runtime. RuntimePath is the "VoiceRuntime" folder under DirectoryPath, and IsReady checks that folder with RvcRuntimeInstaller.FindPreparedPython. Nothing passes that location to the studio's options, though, so discovery never looks there. I want a small method on the payload that takes the host's VoiceModuleOptions and returns a copy with RuntimeInstallDirectory set to RuntimePath. A record `with` expression leaves every other host member untouched, so ExistingRuntimeDirectory and the callbacks such as CanImportModels come through as the host set them. The options carry no property descriptions, so nothing there says the install directory is tried first and the host's existing runtime after it. The call site that builds the options still needs to use this method, and I should check that discovery really orders things that way.

A test should lay out a prepared runtime under the payload's versioned folder. It then checks that FindPreparedPython on the returned RuntimeInstallDirectory resolves the venv python.exe, and that the host's directory and callback are preserved. While I am in the payload code, I am shortening the progress message to "Downloading Voice AI…" followed by a newline and the part counter.